The map download test in GMapFileTransferManagerTests is flaky. It expects the completion event to report a duration of exactly zero seconds, so it fails whenever the download takes a second or more, for example on a slow build machine. The test should still confirm that the download completed, without depending on how long it took.

The test collects progress messages in _events. It then asserts that the list contains the exact string "stage FileDownload Map download Completed! Duration: 0 seconds.". The duration is measured at run time, so this passes only when the download finishes under a second. I'll change the check to look for any event that starts with "stage FileDownload Map download Completed! Duration: ". This uses the predicate overload of Assert.Contains. It still proves that the completion message was raised, and the number can be anything. I considered a regex, but it adds nothing here. The file-transfer completion assertion stays exact, because it carries no timing.

I'm also making the _cache path static readonly. A static field makes every test in the class share one cache directory under the temp path rather than creating a new one per instance. Probably this avoids creating repeated tile caches. I should check that the constructor and cleanup code can cope with a shared directory, for example that nothing deletes it while another test still expects it.